The audio manager plays sound effects even after the player switches sound off. Its singleton setup is also unreliable when a second copy appears. Sound should stay silent while the switch is off, and exactly one live, correctly referenced manager should remain.

The sound-playing path loads the clip and, whenever it is non-null, assigns it to `curAS`, sets the volume and plays it. It never checks `SoundSwitch`, so the setting has no effect on effects. I only want to skip the actual playback. The clip should still be returned and `InAction` should still run, because callers probably depend on the callback firing. So I add the switch to the existing null check instead of returning early. A test should turn sound off, play a sound, and check that nothing plays while the clip comes back and the callback runs.

In `InitInstance`, when a copy already exists, one branch destroys `this`. Yet `Awake` still goes on to `InitAudioSource` and the volume setup on a component that is gone. The other branch destroys the old `instance` but never points `instance` at the survivor, leaving a dead reference. I set `instance = this` there and have `Awake` return when `instance != this`. A test should create two managers and check that `instance` refers to the remaining one.